The style behaviour's property-store chain registers ErrorHoverColor twice in a row. It is redundant noise that makes readers wonder whether another property, such as an error colour, was meant to be stored and is now being missed. Clean it up so each property is stored once.

The fluent chain calls Store with one property of the control per call, pairing a getter with a setter, so the current values can presumably be put back later. ErrorHoverColor appears on two consecutive Store calls with identical lambdas. If Store snapshots on call, the second entry captures the same value and restores it again. The extra entry is harmless but misleading. A related cleanup clears RenderSkinForCellEditing twice in a teardown block, so this looks like copy-paste duplication rather than a missing property.

I considered whether the second line was meant to be another property, for example an error colour mirroring the Info entries. Nothing in the lines around it confirms that, so I only drop the duplicate and don't guess at a new property. Whether Store tolerates duplicate keys or builds up a list still needs a check. A test should confirm that ErrorHoverColor is still restored correctly after the behaviour detaches.